When I drag an item in the inventory screen from one slot to another, the move looks right at first. The next inventory refresh then undoes it and puts items back where they were. A rearranged inventory should stay as the player left it.

When a drag ends, the button handler swaps or moves ItemNumber and ItemCount between the InventoryButton slots. It clears Dragging and ItemDragged on MainCharacter, then calls CheckIcons and ItemData. The character's own lists, InvID and InvCount, are never told about the move. According to the comment I'm adding, UpdateInventory rebuilds the slots from those lists. So the next refresh restores the old arrangement. I could redo the swap logic directly against the lists in each branch. Copying every slot back after whichever branch ran is simpler, because it can't miss a branch. The copy goes through InvButtons for all 12 slots, before the icon refresh. Empty slots carry ItemNumber -1, so they copy across unchanged. A test should drag an item to another slot, force an inventory update, and check that InvID, InvCount and the slot buttons all keep the new order.